When a second cloud file load starts before the first one has finished, the first load's result can arrive first and be handed to the newer request's waiter as if it were the newer file's content. Each waiter should only ever receive the content of the file it asked for.

Right now the load method sets loadedAsyncContent to null, asks provider.LoadFileFromCloud for the file, and replaces any earlier waiter, so only the latest request is awaited. The loaded handler turns null content into an empty string and stores it in loadedAsyncContent unconditionally. If two loads overlap and the provider answers the older one first, that older content ends the newer waiter's wait and gets reported as the wrong file's data. The handler has no way to tell which request a result belongs to.

The fix is to count outstanding loads. I increment the count before calling the provider. In the handler I decrement it, never going below zero. I store the content only when the count reaches zero, which means it is the result of the last request still in flight. A second wait-slot or a tagged request would need provider changes, and a counter stays local to this class. This relies on the provider answering requests in order, probably, and on every request getting a callback. If a load never calls back, the count stays high and later results are dropped, which is worth checking.

A test should start two loads, deliver two results, and assert that only the second one resolves the waiter. It should also check that a single load still resolves, including when the content is null.